In the main page code that builds dialogs, buttons and list rows, the helper that fetches a brush from the app's resources is named as if it only supplies foreground colours. It is used just as often for Background and BorderBrush, for example with surface, field and line brushes. The name misleads anyone reading or extending these dialogs, who may think they need a separate helper for backgrounds or borders. Give the helper a name that says what it actually does, which is look up any brush by resource key. Behaviour and appearance must stay exactly as they are now.

Today MainPage has a private static helper, ForegroundBrush(string key), that does one thing. It indexes Application.Current.Resources with the key and casts the result to Brush. It knows nothing about foreground. The code-built UI calls it to set Background on the ContentDialogs ("BgmSurfaceHighBrush"), Background, Foreground and BorderBrush on the jam name and code TextBoxes, the invite-line Border backgrounds, the "Add music", "Leave Jam", shuffle, repeat and "Remove" buttons, the participant row Grid background, and the Foreground of various TextBlocks.

The problem is only the name. Lines like Background = ForegroundBrush("BgmSurfaceHighBrush") or BorderBrush = ForegroundBrush("BgmLineBrush") look wrong at a glance. They suggest a foreground colour is being misapplied, or that the helper changes the brush for foreground use. Neither is true. A reader has to go to the bottom of the file to see it is a plain resource lookup. Someone adding a new control might write a second, near-identical helper for backgrounds.

I'm going with a straight rename to ResourceBrush and keeping the signature, the static modifier and the body as they are. One thing the code might suggest is splitting it into separate Foreground, Background and Border helpers. That would add three copies of the same lookup, and each call site would have to pick the "right" one for no real gain. Another is to inline (Brush)Application.Current.Resources[key] at every use, which brings the cast back dozens of times. A third option is a typed property per brush, but that ties the code to a fixed set of keys that lives in resource dictionaries elsewhere. A single well-named lookup keeps call sites short and says what actually happens.

Because it is a pure rename, every call site in the file must be updated. That includes the ternaries that pick a key, such as coded ? "BgmInviteCodeBrush" : "BgmInviteClearBrush" and the jamState.Shuffle choice between "BgmEqualizerBrush" and "BgmSurfaceLowestBrush". It also includes the branches where one arm is a hard-coded SolidColorBrush (255, 255, 166, 186) and the other is a resource brush. Those literal brushes stay literal; I'm not folding them into resources here. The helper is private, so nothing outside MainPage can reference it. Still, MainPage is a partial class, so the other partial parts (the XAML-generated one and any other code-behind files) probably need a quick search for ForegroundBrush. If any exist they must be renamed in the same pass, or the build breaks.

Edge cases don't change. A missing key still throws from the resource indexer, and a non-Brush resource still fails the cast, exactly as before. Every key passed in stays the same string, so lookups resolve to the same objects. Dialogs still set RequestedTheme = ElementTheme.Dark and the same corner radii. I'm not touching how or when resources are resolved, for example theme changes after construction. That is a separate concern.

For verification, the important thing is that nothing visible changes. A build confirms no stale ForegroundBrush references remain. A light UI or unit check could open the start-jam, join-jam, jam info and playback dialogs and confirm that backgrounds, text colours and borders still match the Bgm resources. It should also confirm the shuffle button still swaps to the equalizer brush when shuffle is on. A missing-key lookup should still throw rather than silently return null.